Achievement notifications break when many unlock close together. The pending queue only holds ten entries, and when it is full, taking the front entry off fails with an index error. Every achievement the game has should be able to wait in the queue, and dequeuing should always work, including when the queue is full.

Right now colaLogros is allocated as an int[10], and puntFinal is both the count and the next free slot. When an id is dequeued, its value goes to LogroDesbloqueado.IDLogro, and a loop runs i from 0 while i < puntFinal, copying colaLogros[i+1] into colaLogros[i] and writing 0 to colaLogros[puntFinal] on every pass. When puntFinal equals the array length, both the read at i+1 on the last pass and the write at puntFinal go past the end. Even when the queue is not full, the last pass reads one slot beyond the live entries.

I am sizing the array at 40, one slot per achievement, so it can never hold more than that, rather than adding overflow handling on enqueue. The shift loop will stop at puntFinal-1 and clear colaLogros[i+1] as it goes, so only live slots are touched and the vacated tail ends up zero. With a single entry, the loop does nothing. Clearing that last slot and decrementing puntFinal probably happen elsewhere, and I still need to check. A test should fill all 40 slots, dequeue repeatedly without errors, and confirm the ids come out in first-in first-out order.